The Loaded handler that formats each backup row's date label still carries a name about a phone-mode value. It has nothing to do with phone mode, and the comment in the backup-list reload points to that misleading name. Readers of the backup list code are sent the wrong way. The handler and its local variable should have names that say they format the backup date. Behaviour must not change.

Today lbl_PhoneModeValue_Loaded runs once per backup row. It casts the sender to a Label named lbl and rewrites its bound CreateDate content as "yyyy-MM-dd". Null content becomes DateTime.MinValue, so it shows "0001-01-01". The reload loop above it cuts each CreateDate to its date part, and its comment names this handler as the thing that displays dates only. The name probably comes from copying a handler elsewhere. It makes the pairing between the reload and the row label hard to follow.

I'll rename the handler to BackupDateLabel_Loaded and the local to dateLabel. I'll update the comment in the reload loop so it names the new handler. The formatting logic stays exactly as it is, including the MinValue case. The handler is probably wired up by name from the window's markup, so that Loaded attribute still needs a look and must follow the rename. If it doesn't, the build breaks. No test needs new assertions, because a rename leaves behaviour unchanged. Building and loading the backup list should still show yyyy-MM-dd dates.